The PlayBuild script carries casts that serve no purpose: it casts `this` to MonoBehaviour just to reach `gameObject` when it sets the AudioSource clip, it casts the loop index to float before adding 0.5f in the line positioning, and it casts Screen.height to float when computing the canvas ratio. These casts make the code harder to read and suggest conversions matter where they don't. I want them gone while audio clip assignment, line layout and size calculation behave exactly as they do today.

In the playback coroutines, when `playingGameID == 3`, the code assigns `_SConnection.GetAudioClip(false,false)` or `_Connection.GetAudioClip(false, false)` to the AudioSource found through `((MonoBehaviour)this).gameObject`. PlayBuild already derives from MonoBehaviour, so `gameObject` is directly accessible and the cast does nothing. In both line-building loops, `anchoredPosition` is computed from `((float)i + 0.5f)` times `_SizeForName` or `_SizeForLetter` times 1.1f. Because 0.5f is a float literal, `i` is promoted to float anyway, so the explicit cast changes nothing.

CalculateSizes needs the most care. It currently divides `(float)Screen.height` by `cvScaler.referenceResolution.y`. Screen.height is an int, but referenceResolution is a Vector2, so its `y` is a float. Dividing an int by a float is already float division, so dropping the cast keeps `_Ratio`, and therefore `scrWid`, exactly the same. If the divisor were an int, removing the cast would silently truncate. That is why I am checking the operand types before touching it and not treating it as a blanket cast cleanup.

I am leaving everything else alone: the `lineWid` and `33 * 1.2f` size deltas, the word splitting and the character loops, and the layout constants. Every changed expression should produce the same value, so a test only needs to pin that down. Line rows should land at the same anchored y offsets for a few values of `i`. `_Ratio` should still hold a fractional value when Screen.height is not a multiple of the reference height. The AudioSource on the object should still receive the connection's clip when game ID 3 is active.